When the cloud translation module is set up, an Enterprise licence is passed on as TestPass and every other licence as Production. The nearby comment talks about DevPass instead. The cloud side should receive Enterprise for Enterprise users and Standard for everyone else, so the tier it sees matches the user's real licence.

Each time the cloud translation module is rebuilt, the code makes a new cloudTranslationEventId and a new CloudTranslationModule. It then picks a SuncakeLicenseMode from appDelegate.CurrentMode. The condition tests LicenseModeEnum.Enterprise and yields TestPass, otherwise Production. The comment above it describes a DevPass licence, so the code and its explanation already disagree. The actual problem is the output values: an Enterprise customer is labelled as a test pass on the cloud side.

I'll keep the condition as it is and only change the two results, to SuncakeLicenseMode.Enterprise and SuncakeLicenseMode.Standard. I'll also rewrite the comment so it states that mapping. SetToken and the rest of the setup stay untouched. I need to confirm that SuncakeLicenseMode has Enterprise and Standard members. I also need to look for any other place that still maps to TestPass or Production, so the two mappings don't drift apart. A test should check that SetLicenseMode receives Enterprise when CurrentMode is Enterprise, and Standard for any other mode.